Several UI tests repeat the same setup: a block that points the saved logon settings at the test database, then a timer that drives Program.Main, catches the deliberate "closed" exit, and clears the ThreadException handler afterwards. The copies have already drifted. One test leaves the database name unset, and only some of them tolerate the cancellation exit. Fixes to this fragile harness, such as the Mono quit-message workaround, must be made in every copy. I want each test to describe only its own tick steps and assertions, with the shared start-up and clean-up behaving identically everywhere.

In this file, three tests (AnErrorShowsAsTheProgramsMessageAndTheProgramGoesOn, ANumberAlignedRightShowsClearOfTheSpinButtons and ALetterTypedOnALogonMessageLeavesTheProgramRunning) each begin by loading UserSettings2 and setting LogonServer from the test connection string, LogonUser "sa", LogonSQL true and TrySALogonOnStartUp false, then saving. Each then creates a 250 ms Timer and attaches a tick delegate that looks at the visible forms and acts on them. Each starts the timer and invokes the private static Program.Main through reflection. Finally, each resets the static ThreadException field on Application so the handler Main installs does not leak into later tests. The same shape appears in the start/exit test file and in the people-explorer test, so the duplication spans files.

The duplication has already produced inconsistencies. The letter-typed test never sets Database to "IHR", so it depends on whatever an earlier test saved. The first two tests catch TargetInvocationException whose inner exception is OperationCanceledException, because of the Mono problem where a quit message can go unseen by the loop Main runs again and a tick has to throw to get out. The third test has no such catch. The first two copies also carry their own versions of the comments explaining this.

I'll put the two pieces in StartExitJobs, which already holds shared helpers like Item. LogonSettings writes and saves the settings and returns them, because the people-explorer test keeps using the settings object. RunProgram takes an Action<Timer>, owns the timer's lifetime, the reflection call, the cancellation catch and the ThreadException reset, and passes the timer to the callback so a tick can call timer.Stop() before throwing. I considered a base class or fixture, but these tests live in different classes and share nothing else. Two plain static helpers fit better with how StartExitJobs is already used. Passing the timer in, rather than exposing it some other way, keeps the "stop, then throw OperationCanceledException" pattern exactly as it is in each test body.

There are behavioural edges to consider. The letter-typed test will now also set Database to "IHR". That should be harmless, because it only logs on with a wrong password and then cancels, but it is a small change in what it saves. The test will also gain the OperationCanceledException catch. It never throws that exception, so the catch should not matter, while any other failure still propagates. The first test keeps its Application.DoEvents() before running the program and the second keeps running without one, so the timing of each test stays as it was. The tick bodies move over unchanged, including the BeginInvoke-based clicks and the reflective read of msgbox_text.

Outside this file, the start/exit test file gets the helper definitions and its ForceClientUpdate test switches to them. The people-explorer test switches to LogonSettings and keeps its local settings variable through the return value. After that, the SqlConnectionStringBuilder and reflection usings in each file probably need a look to see whether they are still used.

This is a pure refactor, so the proof is that each existing test still passes with its assertions unchanged. The error test should still see "The save failed." shown with the main window staying up. The spin-button test should still read "100" with the text box ending left of the buttons. The letter test should still show the message staying up after the typed letter. It is also worth checking that the tests still pass when run in sequence, since that confirms the shared finally still clears the ThreadException handler between them.